A paint block's main colour must survive being saved into a level's JSON text and read back, with all four channels intact. Without that, painted blocks in saved levels may reload in the wrong colour, and no test covers this round-trip today.

The paint block's save method writes "ColorMain" only when MainColor differs from the prefab's, and it goes through the toJson helper. Load reads it back with ColorJson.fromJson. Colour therefore sits outside the JSON value's own conversions, which handle the Material enum and plain values. I would rather have the JSON value convert a Color directly, in both directions, so save and load become a plain add and a cast. That matches how other fields are handled. The achievement loader is being moved to the implicit bool and double conversions in the same way. Whoever still calls the colour helpers elsewhere needs a look, probably in the files that change alongside.

The test has to go through text and not an in-memory object, because that is where a colour would really be lost. It paints one block and saves it against a fresh prefab, so the colour differs and actually gets written. Then it parses the string back and loads it into a third block. The alpha is non-default, and red, green and blue each use a distinct fraction, so a dropped channel or a swap among red, green and blue shows up.